When a saved traffic line has a malformed field, the loader can add a timestamp or download value before the rest of the line fails to parse. The timestamp, download and upload lists then drift out of step, and later entries pair with the wrong values. A line should contribute to all three lists or to none.

Each line is split on 'd' and then 'u'. Right now tsData receives the converted timestamp straight away, dlData receives the clamped download value next, and upData receives the upload value last. If the upload part throws in Convert.ToInt32, or the download part does, the lists that were already written to have gained one entry more than the others. The comment above says bad lines are skipped, so the failure is probably caught somewhere around this code and the loop continues. From that line onward every index is misaligned.

The fix is to parse all three values into locals first: the timestamp into a long, and the download value into an int after it is clamped to 0. Only after the upload value has been converted and clamped do all three Adds run. The negative-to-zero clamping stays exactly as it is. I could remove the partial entries inside the catch instead, but that means tracking which lists were already touched. Deferring the Adds is simpler.

A test should load a line whose upload field cannot be parsed, placed between two good lines. It should then check that all three lists have equal length and that the good lines' values stay paired with each other.